After clicking a row in the graphic editor's object list, keyboard keys do not act on the list. Down should select the next row and leave the plan's object where it is. Delete should remove the selected object after a confirmation. Today the keys go elsewhere, so keyboard work in the list is broken.

On a mouse-down in lst_GrafikObject, the handler moves the focus to txt_Dummy. Any key pressed after clicking a row therefore goes to that dummy text box, not the list. Down does not move to the next row, and Delete does not reach the list's delete path. The fix is to focus the list itself on mouse-down. There is a second catch. When the selection changes, the handler refreshes the property panel and may switch TabObjectType to another page. Under Mono the TabControl takes the focus when its page turns, so the list would lose the keys again. After the refresh, if TabObjectType has the focus, I hand it back to lst_GrafikObject. I check that condition so I do not pull the focus away from some other control that holds it for a good reason.

The test should click the first row and then send real key-down and key-up messages to whichever control is focused, not to the list directly. It should assert that Down selects the second object and that the room's path point stays at (20,20). It should then assert that Delete shows the "Löschen" confirmation and, after OK, leaves only "Wohnen". I should also check whether anything else relied on txt_Dummy taking the focus, for example to keep keys away from the plan.